The entity types this client code uses, including PHYSICAL_CONTRACT and PAID_SERVICE_CONTRACT, now live in the AKUZ.Entities namespace, not PELVETEC.Entities. The client still refers to the old namespace, so it no longer builds against the relocated entities. It needs to point at AKUZ.Entities so it compiles again.

At present this file imports PELVETEC.Entities. In the payment panel update it casts MainFoundForm.DataObject to a fully qualified PELVETEC.Entities.PHYSICAL_CONTRACT so it can read siaTotalPaidCost. The entity classes now sit under AKUZ.Entities, so both the using directive and the explicit cast point at a namespace that probably no longer holds these types. The fix is a plain namespace switch: replace the using and rewrite the fully qualified cast as AKUZ.Entities.PHYSICAL_CONTRACT. I keep PELVETEC.Processes and the PELVETEC.Client namespace as they are, because only the entities moved.

Adding a namespace alias would hide the move and leave a misleading name in the code, so I change the references directly. The same rewrite is needed in the other client and process files that import or fully qualify PELVETEC.Entities. I still need to check string entity names such as "PELVETEC.AMOUNT_BED", because those are metadata keys and not namespaces. A clean build that resolves every entity reference is the main check. A smoke test should confirm that CostContractLabel still shows the paid cost.